Importing a bank statement fails when a statement carries no balance entries at all. The import crashes while reading the opening balance. Such statements should still import their bookings, with the opening balance simply left unset, just as a missing closing balance already is.

Right now the opening balance is read unconditionally from balance[0]. If the balance node list is empty, that index access returns null, the SelectSingleNode call on it throws, and the whole statement import aborts. The closing balance line next to it already guards with balance.Count > 1 and falls back to a null decimal?. So m_hStartSaldo can evidently hold null, but the first line never takes advantage of that. The fix is to apply the same pattern to the opening balance: read it only when balance.Count > 0, otherwise null.

I'm keeping the inline ternary rather than restructuring the block, since it matches the neighbouring line and leaves the behaviour unchanged when balances exist. One thing still needs a look: whatever consumes m_hStartSaldo later probably has to cope with null, as it presumably already does for m_hEndSaldo. An entry lacking an Amt node would still fail, and that stays as it is. A test should pin down three cases. A statement with zero balances imports its bookings with both balances null. One with a single balance sets only the start. One with two balances sets both.